On the flowmeter reading page, pressing Enter to advance causes two problems. Every time the technician comes back to the page, one more Enter handler is attached, so a single Enter can skip several pages. The Enter path also never stores the typed flow reading. One Enter should advance exactly one page and save the reading, just as the Next button does.

Right now MainLoop attaches a new KeyDown lambda to _textbox_flow each time it runs. Going back with Prev and returning stacks up duplicate handlers, so one Return keypress fires NextForce several times. NextForce also skips OnPageExit, because the value was supposedly already checked. That means the flowmeter reading never reaches the state when Enter is used. The fix I'm going with is to remember in a field that the handler has been attached, and attach it only on the first pass. I could detach and re-attach it on each visit instead, but that needs a stored delegate reference. A flag is simpler, and the lambda reads live fields anyway, so a single handler keeps working across visits.

Switching the Enter path to _wizard.Next() makes it run OnPageExit, the same as the button, so the reading is stored and any exit validation applies. The _flowmeter_value != null guard stays. A test should leave and re-enter the page, press Enter once, and check two things: the wizard lands on page 6 and not further, and the flow value is recorded in the state.